The test helpers are being merged into one shared set, and the augment tests no longer fit alongside them. The augment file declares a top-level helper called `Vanilla` that runs the game's own work between the plug-in's prefixes and postfixes. That name is too generic to share a namespace with other test files. Separately, the fog, night-vision and treasure-sense test writes its camera state onto the round's existing gameplay camera, which other code and tests also use. The augment tests should compile and pass next to the other suites, without clashing names and without leaving camera state behind.

The augment tests use a helper class named `Vanilla`. It is a disposable that creates a Harmony instance with the id "lcf.tests.augments". It patches `Update`, `LateUpdate`, `BeginGrabObject` and `SwitchItem_performed` on `PlayerControllerB`, and `Update` on `GrabbableObject`, with a prefix at `Priority.Last`. A static `Body` callback stands in for whatever the game would do in those methods. Tests set `Vanilla.Body`, step the loop or call a method, then clear it. The helper works, but its name is the problem. It is a non-nested top-level type in the test namespace, and the test project is being consolidated around shared helpers. For example, the matchmaking and room tests now take a common `Peer` instead of their own peer types. A bare `Vanilla` is the kind of name another suite could reasonably want for its own "let the game run" hook. Two such types in one namespace will not compile.

I could move the class into `AugmentEffectTests` as a nested type, or give it its own namespace. Both leave the call sites reading the same, but nesting changes how it sits next to `AugmentKit`, which is also top-level. The simplest consistent fix is to follow the file's existing prefix convention, as `AugmentKit` already does, and rename it `AugmentVanilla`. Every use has to follow: the constructor, the `typeof` in the `GetMethod` lookup for `Prefix`, the three `using var vanilla = new ...` lines, and every assignment and clearing of `Body`. The Harmony id stays as it is, since it already names the augments.

The second issue is in `FogNightVisionAndTreasureSenseOnTheOwnCameraOnly`. Today it takes `r.Me.gameplayCamera`, moves its transform onto the player's position, and then adds an `HDAdditionalCameraData` to that camera's game object. That mutates a camera the round already owned, and if the object outlives the test, the extra component and position probably outlive it too. If another suite ever puts HD camera data on that camera first, `AddComponent` could also misbehave, probably returning null or a duplicate. Setting the position once also only matches the player at that instant; if the player moves later in the test, the camera does not follow.

The fix I want is for the test to own its camera. It creates a new "Eyes" game object with a `Camera`, parents it to the player's transform without keeping world position so it sits at the player's origin, and assigns it to `r.Me.gameplayCamera`. The HD camera data and the frame settings for atmospheric scattering and volumetrics then go on a camera nobody else has touched. The "own camera only" part of the test still checks the effects against whatever `gameplayCamera` points at. Whether the round disposal tears down children of the player, or restores `gameplayCamera`, still needs a look. If it does not, the new camera should at least not be worse than mutating the shared one.

The other tests in this file keep using `r.Me.gameplayCamera.transform` unchanged. I am not touching them, since they only read or set its transform for aiming. I also need to check that nothing outside this file refers to `Vanilla` by name before renaming, and that nothing relies on the old camera having been moved.

For verification, the existing assertions are the pin. `Body` must still observe `twoHanded` false inside `BeginGrabObject` and `SwitchItem_performed` while it is true or false afterwards as before. Sprint and sinking must still land at 0.62 and 0.3. The battery must still end at 1 − 0.6/60. The fog test must pass with its own camera, and the whole test assembly must build together with the other suites' helpers.